Every test that opens a tank screen (the aquarium tests, including the event-tab test, and the friend-aquarium test in the social tests) builds the same scene objects by hand. These are the fish grid under "AquaManager", the top labels, the tank backs, the loading ring's backs under "fish_list", and "FishCrowd". The copies have drifted apart: some tests create only the "Aqua2" ring back, and the event test creates only two of the four labels. I want one shared tank-screen setup that every tank test uses, so a new tank test cannot quietly miss an object the screen needs.

Today `ScreenObjects.SwimPaths()` only creates the three `iTweenPath` objects under "PathCamera" and their "Start_" markers. Everything else a tank screen looks up is built again in each test. The main aquarium test, `EventTabLoadsTheEventTanksFish`, and the friend-aquarium setup in `SocialTests` each create the "AquaManager/FishGrid" `UIGrid`, the "normalAquaFishTop" labels, the "AquaUICamera" backs, some "fish_list/Camera/Anchor - Center" backs, and "FishCrowd". The copies differ in small ways. The event test creates all four ring backs but only "Label_Now_Fish" and "Label_Max_Fish". The other two tests create all four labels but only the "Aqua2" ring back. These differences reflect which paths each test happened to reach, not what the screen actually needs.

The cause is plain: the shared helper stops short of what every tank screen holds. Every caller of `SwimPaths()` then adds the same remaining block. I will fold that block into the helper and rename it `Tanks()`. It will build the union of what the tests create: all four labels, all four "AquaUICamera" backs, all four "fish_list" ring backs, the fish grid and "FishCrowd". I considered keeping `SwimPaths()` and adding a second helper beside it. I am not doing that because no caller wants the paths without the rest, and two calls that must always go together invite the same drift. The union is the right set because a test that creates fewer objects only passes while its path avoids the missing ones.

Ordering is the main thing to watch. In `AquaScene()` the helper already runs before `AquariumManager` is added and before `Game.Fill(am)`. The fish grid, labels and backs will therefore now exist before the fill, where the main test used to create them afterwards. If `Game.Fill` wires fields by finding children by name, it may now pick up objects it previously left empty. That is probably closer to the real scene, but I need to check that it does not change what the test asserts. In `SocialTests` the helper is called before `Game.Add<FriendAquariumManager>("AquaManager")`, and that will now run after "AquaManager" children already exist. I expect `Game.Add` to attach to an existing object rather than fail, but I should confirm that. I also need to confirm that `Game.Obj` and `Game.Label` tolerate a path that something else in a test has already created.

Giving the event test the two extra labels and giving the other tests the three extra ring backs should only add objects the screen can find. "Label_rep_Aqua" also appears under "AquaManager/fishlistupperbtn" in `AquaScene()`. That is a different parent, so it should not collide with the label under "normalAquaFishTop".

Beyond the helper itself, the other changes are mechanical. `AquaScene()` and the social test's setup call `Tanks()` instead of `SwimPaths()`. The duplicated blocks go from the main aquarium test, the event-tab test and `SocialTests`. The test-specific objects stay where they are: the harvest labels, `AquaBackTable`, `AquariumObj`, the scrolled grids and the "Window Root" popup.

No new test is needed. The existing tank tests are the check, and they should keep passing unchanged now that they share one setup. If any test starts failing, that points at something the old, smaller setups were hiding, and it deserves a look rather than a special case in the helper.